The scene-driving console tool can click an active object and set fields, but it has no way to drag or scroll. Anything that responds to a finger being pressed, moved and released, such as sliders, draggable panels or scroll views, cannot be exercised from a script, and neither can anything that reacts to the mouse wheel. I want a drag command that takes an object name and two screen points in pixels, and a scroll command that takes an amount. I also want `set` and `get` paths to reach into one element of an array or list by index.

Today the command loop in Main handles "click" by finding the active object and sending it OnClick, and "set" by splitting on the first space and handing the path and value to Set. Get resolves a member name to a field, or failing that a property, on the target's type. It has no notion of indexing, so a path cannot go through an array or list member to one of its elements. Convert already knows how to turn text into a Vector2Int, and I can lean on that for parsing points.

A drag has to look like a real finger or the widgets won't believe it. A single pointer jump would be simpler, but drag handlers usually compute deltas frame to frame, so I step the pointer from start to end over a fixed count of frames, DragFrames, with the button held. Around the movement I set the pointer down at the start point and send OnPress true to the pressed object, then set the pointer up at the end point and send OnPress false. The object name may contain spaces, so I take the last two words as the points and join everything between the command word and them as the name. If no such active object exists I print the same "no active object" message click uses and do nothing more. Scroll keeps the pointer where Input.mousePosition says, leaves the button up and passes the parsed amount as the wheel value. That relies on SceneRunner.SetPointer and SceneRunner.Frame, and I still need to check that both exist with those signatures.

For indexing, a name of the form "name[i]" should fetch name, treat it as an IList and return element i. I only treat it as indexed when '[' appears after at least one character. The index text is whatever lies between the bracket and the last character, which assumes the name ends in ']'. Set probably walks the path through Get, so this should let set reach into elements too, but that needs checking.

A test should confirm several things. The drag sends exactly one press-true and one press-false. The pointer ends exactly at the target point. Names with spaces resolve. An unknown name leaves the pointer untouched. An index path returns the right element of both an array and a List.